When a preference tag is configured but its location master table cannot be resolved, the e-way field query leaves out the Pref* columns while the outer SELECT still names them, so the query fails. The fetch should succeed, with blank preference-location fields in that case.

Today, when objPref.iTag is above -1, I look up the location master table through GetMasterTableName. If a name comes back, I add the metag and mecity joins, append the Pref* columns to sbEwayFldQry, and add the matching fields to selValQry. If the name is blank, nothing is appended. The outer SELECT still refers to PrefGSTIN, PrefCompName and the rest by name, so it fails on missing columns. The existing comment already admits this.

The fix is an else branch on the empty-table check that appends empty-string literals under the same eight aliases: PrefGSTIN, PrefCompName, PrefAddress1, PrefAddress2, PrefCity, PrefPIN, PrefStateCode and PrefStateName. Each alias is followed by a trailing comma, the same way the other fragments are built. I could skip the outer references instead, but blank placeholders keep the result shape fixed and match what the sibling builder does. That builder gets the same Pref* fallback plus a -1 ExportType placeholder. The joins and selValQry stay untouched on this path because there is nothing to join. A test should cover a tag whose master table name comes back empty: the query should run and the Pref* fields should be blank. I also need to update the comment to describe the new behaviour.